The UI tests repeat the same few lines wherever they fill in the mapping screen's grid. Those lines pick the sample-file column for each field by finding the row whose first cell holds the field label. The payee-settings test has its own copy, and so do the transfer and agent-out tests in another test file. I want that step written once and shared, so that the tests read as plain user actions and any later change to how the grid is set happens in one place.

Right now the payee test pulls the "grid" DataGridView out of the MappingArea with MainWindowTests.Part. For each (field label, column header) pair, it finds the single row whose first cell equals the label and sets its second cell to the header. The other MainWindowTests cases do exactly the same thing with other labels. A new test for saving and opening a bar batch with and without an export password is going into MainWindowTests, and it will probably need its own mapping too, which would make yet another copy.

I'm putting one internal static helper on MainWindowTests, next to Part, because this test already calls into that class. It takes the mapping area and a params array of Tuple<string, string>, so each call site keeps its literal pairs and just drops the loop. I'm keeping the Single lookup. It still fails loudly if a label is missing or appears twice, which is the protection the tests had before. After the grid is filled, this test still clicks btnSave and the others still call SaveMapping, so only the grid-filling step changes. Every test that uses the helper should still pass unchanged, and they are what checks it.